A dead walking person never reliably respawns. The check for whether the player is far enough away uses stale data. After dying, the person's logic also keeps running as if alive. Dead characters should stay inert and restart only once the player is really far away.

In RestartFromDead, distance to destinationPlayer is measured once, before the 20-second wait. The loop that follows decides canRestart by comparing distance against 50. Because distance is never refreshed inside that loop, the test reflects where the player was at the moment of death. A player who walked away afterwards is never noticed, and a player who was far at death counts as still far even after coming back. I am moving the measurement into the loop, just before the comparison, so each pass uses the current positions.

In the coroutine that calls TakeDead and starts RestartFromDead, execution falls through past that branch. I am adding a yield break after starting the restart coroutine so the dead character does nothing more until it restarts. I still need to check what follows the if/else in that coroutine, to be sure nothing there must run on death. A test should kill the person near the player, move the player beyond 50 units after the wait, and confirm the restart happens.